Three of the connection tests in FormTests each repeat the same four-step setup: write Config.ini pointing at a local port, create the main window, show it, and click the Connect menu item. The copies invite drift: a test that changes the setup in one place can quietly diverge from the others, and every new connection test needs the same lines pasted again. I want those tests to share one setup step, so that each one reads as "connect to this port, then check the result". Test behaviour must stay exactly as it is now.

Right now the helper WriteIni(int Port) only writes the Ini file with SERVERPORT set to the port and SERVERNAME set to 127.0.0.1. Every caller then builds a new frmMain, calls Show, and calls menuConnect.PerformClick by hand. Three tests repeat this sequence word for word. One starts a listener and checks the log for "Connected to 127.0.0.1". One accepts and then closes the client and waits for the menu to go back to "Connect". One stops the listener first and checks for "Could not connect to 127.0.0.1:" plus the port. In every case WriteIni is followed by the same three window lines, so the helper is the natural place to absorb them.

I'll rename the helper to Connect, have it return the frmMain it creates, and add a short summary comment. Each call site then becomes a single line that captures Main. I prefer this to a helper that only builds the form, because all the callers click Connect right away. Splitting the steps would keep the duplication I want to remove. Nothing in these three tests needs the form before the click, so folding the click in loses nothing. A test that ever needs to act between Show and the click can still do it inline.

The order inside Connect must stay the same: the ini file is written before frmMain is constructed, because the form probably reads Config.ini when it is built or when Connect is clicked. The port-unavailable test still reads the port and stops the listener before calling Connect, so its timing does not change. WriteIni should have no other callers, but I'll search the file to confirm before renaming it. The existing assertions already pin the behaviour, so no new test is needed. All three must still pass unchanged.